The e-mail and password text boxes on the sign-in dialog have no control names. That leaves UI automation and tests with no reliable way to find and fill them, even though other controls such as the error label are named. Both fields should carry stable, meaningful names.

Today the constructor builds the welcome label, then calls the static helper AddField twice, once for "E-mail:" and once for "Password:". It assigns the returned text boxes to txtUser and txtPassword. The helper creates a Label and a TextBox 240 wide and adds both to the TableLayoutPanel, but it never sets TextBox.Name. So the fields have an empty Name, while lblError does get "lblError". Anything that looks controls up by name, such as a UI test or an accessibility tool, cannot tell the two boxes apart except by their order.

I'll pass the name into AddField and set it there, next to the control's creation, rather than setting Name on the returned boxes after the call. That way every field that goes through the helper has to be given a name. I'm using the field names txtUser and txtPassword so they match the member variables, as lblError already does. The labels stay unnamed. I should check that no caller or test currently relies on the old two-argument signature. A test should find both boxes by name in the dialog, confirm txtPassword still masks its input, and confirm the names map to the right fields.